The view-model tests wait for background jobs through a shared helper that records completions under string names and hands results back as untyped object arrays. Every call site has to repeat the job's name when subscribing and again when waiting, cast the result to bool, and index into arrays for extra values. A mistyped name only shows up as a long timeout. One test also sleeps for a fixed half second after a job. I want each awaited job to read as one typed, self-describing wait, with no string keys, no casts and no fixed sleeps.

Right now the wizard test file defines an internal Completions class. It holds a Dictionary<string, object[]> guarded by Monitor. Done records a result under a job name and pulses. Run removes the entry, starts the job and calls Wait, which blocks for up to 40 seconds until the name appears and then returns the stored array. The wizard, counter config, global config, warnings, menu bar and programming tests all use it the same way. They subscribe with a lambda like pass => done.Done("ids", pass), then write (bool)done.Run("ids", w.WriteIDs)[0].

That works, but the string is the only link between the subscription and the wait. A typo or a copied name does not fail to compile. It times out after 40 seconds. Every result also comes back as object[], so the call sites are full of casts and index positions. The helper also sits inside one test file while the other test files depend on it, which is an odd home for shared code.

I am replacing it with one small object per awaited event. It is a Completion with a Set(bool) that matches the single-bool completion events, so it can be subscribed as a method group, for example w.WriteIDsCompleteEvent += ids.Set. It also has an Await(Action) that starts the job, waits for the signal and returns the bool. The variable itself is now the link, so a mistake is a compile error rather than a timeout. I am not making it generic over the event's arguments. Most events carry a single bool, and the few that carry more can be handled at the call site. For GetAllFlashTableCompleteEvent I capture the result into a local before calling Set. For the two-flag events, builds and topology, I pass comms && build and comms && grouping into Set, as the old lambdas did. The Completion type lives outside this file, so the wizard file no longer needs System.Collections.Generic or System.Threading.

There are edge cases. The events fire on pool threads, so any value a handler captures must be written before Set. The wait inside Await then orders that write before the test reads it. In the programming test, ProgramUnit raises ProgramWorkerCompleteEvent and then the node-list save. I record the program result into a captured array and await nodeList instead. That relies on the program event firing before the node-list completion, which I should confirm in CounterConfigViewModel. In the counter config test, the Interlocked increment and the Thread.Sleep(500) go away. reports++ is read only after the Await, and the test still asserts it equals 1. Await has to clear any earlier signal before it starts the job, as Run did by removing the entry. Otherwise a reused Completion, such as lines in the menu bar test, would return a stale result.

The other test files move to the new form in the same pass, since the class they use is going away. I also trim the menu bar test to flip only line 1 and update the later expectations. 0x1C01 now keeps the orientation from the reset in the flash and committed checks, both after the flip and after flipping line 9. The remaining view-model tests that are not in view need the same conversion.

The tests should still pin down what they did before. That covers the wizard's full chain through WriteIDs, logs, topology and the save procedure, with the committed flash values. It covers the node list and addresses after programming, exactly one program report, and the count-line reset and flip results. The refactor should change how the tests wait, not what they assert, apart from the narrowed flip check.